Several methods in the kingdom stage game code use short, generic local names: `tmp`, `list`, `t`, `set` and `flag`. They appear in the boss run-away cleanup, the restore of saved character HP, the rage recovery calculations, and the gathering of character HP info. A reader has to trace each one back to its source to learn what it holds. These names should say what the values are, so the logic can be read and reviewed without that detour. Gameplay must not change: the same units are removed, the same HP is restored, and rage and saved HP info come out exactly as before.

In this class, several methods lean on placeholder names. The boss run-away branch gathers every unit that is not a player unit or a player-side summon into `tmp`. It then drains that list through `RemoveUnit`, so `ctrlList` is not changed while it is being walked. The setup that places player characters reads `Global.Data.User.KingdomCharacters` into `list` and restores HP where an entry's `idx` matches and its `hpRatio` is below 1.0. Both rage methods read the `Kingdom_Rage_Recover` constant into `t`: one as an int for counting recovered points, the other as a float for the progress percent. `GetCharactersHpInfo` builds a `list` of `Character` entries. It uses `set` for each unit's HP ratio and `flag` to mark whether a remaining saved entry is already in the list.

None of this is broken. The problem is that the names carry no meaning. `list` is used for two different things in two methods. `t` hides that the constant is a period in seconds, so the arithmetic with `/ 1000` and `* 1000` is harder to follow. `set` also reads like the C# accessor keyword. In `GetCharactersHpInfo` the boolean is checked as `!flag && !ids.Contains(...)`, and that test only makes sense once you know it means "already listed".

I plan to rename only these locals. `tmp` becomes `removeList` and the saved-character list becomes `savedHpList`. The recovery constant becomes `recoverSecs` in both rage methods, so the two read alike. In `GetCharactersHpInfo`, the per-unit value becomes `ratio`, the result becomes `hpInfoList`, and the boolean becomes `isListed`. The code also suggests some larger tidy-ups, such as replacing the `while` drain with a `foreach` over the gathered units, or folding the inner search into a `Contains`-style lookup. I am leaving those alone. They change control flow, and this work is meant to be behaviour-neutral and easy to review. Field names, method signatures and the `Character` members (`idx`, `hpRatio`) stay as they are.

The main risk in a rename is a collision or a missed use. I need to check every reference in each scope: the index lookups, the `.Count` loops, the `Add` calls, and the return. I also need to confirm that none of the new names shadows a field or another local in the same method. `recoverSecs` appears in two separate methods with different types, which is fine because each is its own local. The arithmetic must keep its exact shape: the cast to int, the float cast, the `Mathf.Floor`, and the order of division and multiplication. Only the identifier changes. The existing comments already explain the maths, and they still read correctly with the new names.

Nothing outside these methods refers to the locals, so no other file should need changes. These are method-local variables, not serialized fields or public API. The compiler will catch any reference I miss.

For tests, the aim is to show that behaviour is unchanged. The rage recovery should still behave as the comments describe: with `Kingdom_Rage_Recover` at 30, a banked time of 35000 ms gives one point and 5000 ms carries over. At the cap, the leftover time is cleared. The progress value for 15500 ms with a period of 30 should still be 50. `GetCharactersHpInfo` should still include joined characters whose ratio is below 0.99. It should keep remaining saved entries only when they are neither already listed nor among the joined ids. The boss run-away path should still remove exactly the non-player units and enemy summons it removed before.